When an AI creature's vision cone contains an object tagged as vision-blocking, such as a rock, the creature stops seeing anything further away, even targets off to the side that the rock does not hide. A blocker should hide only what actually stands behind it, so creatures keep noticing visible threats.

In AI_Controller's vision loop, each collider that passes the angle check against the anchor's visionAngle goes to ProcessVisionRaycast. When that call reports a blocking hit, the loop breaks. Colliders are processed by distance, so one close blocker anywhere in the cone ends the scan for that anchor. Every farther collider is skipped, whether or not the blocker is in its line. That is the bug. The raycast toward each collider already decides whether that collider is occluded. So I want to call ProcessVisionRaycast for every candidate, ignore its return value, and drop the break. A blocking hit then hides only the collider whose ray it intercepts. I'll update the comment to say so. The method's return value and its other callers probably need a look to confirm nothing else depends on the early exit.

The test places a rock with a BoxCollider and adds a visionTag for it with blocksVision set. First it checks that a player clear of the rock is seen and the mind goes walkAround then seekTargets. Then it moves the player onto the line from the eye through the rock and puts a second player 4 units to the side. After one frame, threatsInVision must contain only the second player.